The commander ability tests are brittle and track the wrong things. Alpha's morale boost test expects exactly 52.8 energy at the moment of use. That breaks whenever pacing or energy gain shifts slightly, even though the rule it means to check is simply a fifth of a second per point of energy held, minus the cost of 50. Beta's energy strike is being made cheaper, down to 25 energy, and its test should confirm that cost instead of only loose damage numbers. Both tests should check the rules themselves and survive small timing differences.

Right now the morale boost test hardcodes "Applying boost for 10.5" and an energy bar of 0.028. It does that because it assumes Alpha holds 52.8 energy when the right click lands. That figure depends on how many frames pass before the click, so any change in wave timing or energy regen breaks the test without the ability being wrong. The rule I actually care about is that duration equals energy times 0.2 and the remaining bar equals energy minus 50, over 100. So I'll parse the duration from the log with a regex and divide by 0.2 to get the energy held. I'll check that it lies between 50 and 100, since the ability needs the 50 cost and the bar is probably capped at 100. Then I'll compare the bar against (energy − 50) / 100 to three decimal places. That keeps the relationship tight while letting the absolute number drift.

The boosted-damage check currently slices screens[1] from "Commander Ammo Received" and expects every popup to fall between 4 and 8. That relies on the popup order in the screen dump. Unboosted hits from before the boost, or from other turrets, can also be present. Instead I'll accept any popup from 2 to 8 across the whole screen, covering the base gatling range plus the doubled range. I'll also require at least one popup above 4, which only a doubled hit can produce. The check against the effect lingering stays as it is.

For Beta, the scene setup lowers EnergyCost from 30 to 25. The old assertion only looked for a popup of 30 or more. That says little about the ability, and it is fragile if the blast misses or its popup has faded by the time of the screen. The better signal is the energy spent. I'll add a screen just before the right click so I have a before and after reading of Beta's EnergyStatusBar. The drop should be 0.25, and I'll allow 0.24 to 0.26 to absorb regen over the couple of frames in between. Since the screens array is now shifted, the after reading is Screens(output)[1].

I'll keep the checks that matter for placement: the strike lands at the x of a ground-path crawler, and an EnergyStrikeBlast appears. The comment about 30 to 40 damage goes, because the test no longer claims it. The ShellPrefab still sets those numbers in the scene. One edge case is that regen could push the bar to full between the two screens and hide the drop. The window here is short enough that it probably won't, but it is worth keeping in mind if this test becomes flaky.